The automatic label orientation for pipes still returns an orientation type from the common enums, while label settings in the entity model use their own orientation type with the German members Senkrecht and Waagrecht. The labeling service should produce the entity model's orientation, so a computed orientation can be compared with and stored in a label setting without translating between two parallel types.

The method that derives the orientation from the reference line first normalises the segment's direction, possibly by swapping its endpoints. It then converts the angle to the X axis into whole degrees and takes it modulo 180. At 45 or more it returns TextOrientation.Vertical, otherwise TextOrientation.Horizontal. That type resolves through the using of Talrovel.Common.Enums. The entity model's BeschriftungsSetting carries a TextOrientation that template settings are cast into by number, so the result here probably belongs to a different type than the one the setting holds.

I drop the Common.Enums using and let TextOrientation resolve from Talrovel.Core.EntityModel.Beschriftung, which is already imported. I return Senkrecht and Waagrecht instead of mapping between the enums, because a mapping would keep two types in sync for no gain. The Export and Beschriftung.Repositories usings look unused, so they go too, but the file must still compile without them. The angle test and its 45° threshold stay exactly as they are. Other callers that still name Vertical or Horizontal need a look. A test should pin down that a line steeper than 45° gives Senkrecht and a flatter one gives Waagrecht.